Several private helpers in the customer (Firma) form are misspelled. The two that enable and disable the navigation buttons in groupBox1 say "Navegation" instead of "Navigation", and the one that copies the text boxes into a DataRow says "Asign" instead of "Assign". The names are mixed Spanish-English, so they are harder to search for and look careless next to the correctly spelled code around them. The helpers and every place that calls them should use correct English spelling. The form must behave exactly as it does now.

The form has three private helpers with misspelled names. btnNavegationToEnable and btnNavegationToDisable loop over the controls in this.groupBox1 to turn the navigation buttons on or off. toAsignData copies the text boxes, starting with txtEmpFirma and txtEmpName, into the "firma" and "kontakname" columns of a DataRow. Callers of the navigation helpers are spread through the file: the new, change and search handlers disable navigation; the save path, btnCancel_Click and the two places that reset the search panel (clearing the radio buttons and txtSuchen, then hiding grpSuchen) re-enable it. toAsignData is called in two places: the "new" branch on a freshly created row, and the "change" branch on dt.Rows[fila] after the bounds check.

Nothing is broken at runtime. The only problem is the spelling, which makes the helpers hard to find by searching for "Navigation" or "Assign". The fix is to rename the three methods to btnNavigationToEnable, btnNavigationToDisable and toAssignData and update every call site, leaving the bodies as they are. Some call sites use an explicit this. prefix and btnCancel_Click does not. I leave those as they are so the change stays a pure rename and is easy to review.

I am not taking this chance to rename anything else, such as newOrChange, optSearch, fila or the German column names. Those are data-facing or deliberate, and the comment on optSearch says its "Firma" value must match the caption of rBtnEmpFirma because btnStart_Click switches on that text. I am also not folding the two navigation helpers into one method with a boolean parameter, even though their loops are near mirror images. That would change the structure of a change meant to be cosmetic.

All three methods are private, so nothing outside this class can call them. The one thing to check is that no designer-generated partial file or event wiring refers to them by name. They are ordinary helpers, not event handlers, so probably nothing does. A search for the old spellings across the project will confirm it. The compiler will flag any caller I miss, so a half-finished rename cannot slip through. Only this file changes.

There is no behaviour to test beyond making sure the project still builds. A quick manual pass is still worth doing. In that pass I check four things. New and Change disable the navigation buttons and enable the text fields. Saving writes the fields through the renamed assign helper for both new and existing rows. Cancel re-enables navigation. Closing the search panel brings the buttons back.